The tray icon is never shown, even though its icon and tooltip text are set at startup. Also, the About menu item gets the application description appended again every time its setup code reruns, so the caption keeps growing. The tray icon should be visible, and the About caption should carry the suffix only once.

During form setup, the code assigns NI.Icon and NI.Text but never sets NI.Visible. A WinForms NotifyIcon starts hidden, so it never appears in the tray and its context menu (cmNI) cannot be reached. I set NI.Visible to True right after the text is assigned. It still needs a look whether the icon is hidden or disposed when the form closes, so that no stale icon is left in the tray.

The About caption is built with +=, adding App.Descrizione plus a resolved resource string. When that block runs a second time, probably after a language reload, the suffix is doubled. I could keep the base caption and reassign it each time, but after a language switch the base text may be reset from resources anyway. So the simplest fix is to append only when the text does not already end with that suffix. If the text was reset, it still gets the suffix once. A test should run the setup twice and check that the suffix appears exactly once. It should also check that NI.Visible is true after load.